When a PL2303-based scanner is plugged into the phone over USB, Android does not offer it to Miracle. The user cannot have the app take the adapter on attach. Attaching a listed adapter should prompt the user. If they accept, the running app should pick it up, name it and let it connect. Unlisted USB devices should be ignored.

MainActivity is the launcher. It initialises Xamarin.Forms, registers platform services and loads the app, but it declares nothing about USB. So Android has no reason to route a device-attached event to it. USB scanners only turn up if something else happens to enumerate them, which is why the USB test speaks of the scanner being named "on resume". I want the system itself to hand the adapter over. I'll declare an intent filter for UsbManager.ActionUsbDeviceAttached and point its metadata at a device_filter XML resource listing the PL2303 vendor/product IDs. Then only those adapters trigger the prompt, and a device with another vendor ID, such as 0x1234 in the tests, raises no dialog.

If the activity is launched by that intent while already running, Android would normally stack a second instance. Making it SingleTop keeps the one instance, which receives the intent and resumes. UsbSerialDroid probably then enumerates from its resume path; that still needs a look. The device_filter resource has to be added as well. Tests should pin down three things. An unlisted device produces no dialog. Cancel yields nothing. OK produces exactly one device named "Miracle-A9 Edge" whose address is the USB device name, and it connects and leaves on detach.